The test that checks grid columns against their localized header keys leaves out three grid/column pairs: the offer-to-buy view limits pay-in success column, the SIP list symbol column, and the active dealer name column. These should be covered too, so that a missing or renamed header key for them gets caught.

The test builds a `used` list of tuples of grid name, column name and header resource key, such as ("SIPRequestTrails", "Trail ID", "frmSIPRequestOrders_TrailID"). It then loops over the list with `foreach (var (grid, column, header) in used)`, probably checking that each header key resolves to a real entry. Three columns in use are not in the list: PayinSuccess on OfferViewLimits, Symbol on SIPList, and DM_EM_NAME on ACTIVEDEALER. Their keys are frmOfferToBuyViewLimits_PayInSuccess, frmSIPList_Symbol and frmDealerList_DealerName.

The simplest fix is three more tuples in the same list, since the loop already handles each entry the same way. A separate test method would only repeat that logic. The casing matters: the key uses "PayInSuccess" while the column is "PayinSuccess", so I copy both exactly. I should check that each key really exists in the resource files, or the new entries will make the test fail. No other code needs to change.